The person detail dialog labels its first bar "智商" (IQ), but the bar is filled from the person's Eq value. Players see emotional intelligence presented as IQ. The IQ bar should show the person's actual Iq, so the displayed stats are accurate.

In the dialog setup, I create a slider from GameCanvas.Instance().EasySlider under OptionContainer and give it the localized text "智商". Its fill image takes person.Eq / 100f. The label and the data disagree, so the first bar shows EQ under the IQ name. The Looks slider beside it already reads the matching field, person.Looks / 100f. The comment above also names Eq, and I update it to Iq so it stays accurate.

The smallest fix is to read person.Iq, scaled by 100 the same way. I'm leaving the label alone. Relabeling the bar to EQ would hide IQ from the dialog entirely, and the intent is clearly IQ. The variable name sliderEq is misleading, but renaming it isn't needed for the fix. I should check that Iq uses the same 0–100 range as Eq, or the fill could overflow.

A test should set distinct Iq and Eq values on a person, open the dialog, and confirm the IQ bar's fillAmount equals Iq / 100.